The property-type filter in this query view data extension no longer matches the property type enumeration, which now seems to use PTT_-prefixed names such as PTT_ENUMPROPERTY and PTT_STRINGPROPERTY in place of names like Enumeration, Relation or Hyperlink. The check that decides which property types are collected should refer to the current names. It should keep accepting enumeration, reference, boolean, date, datetime, numeric, double, string and link properties, and keep skipping every other kind, so query views offer the same useful columns.

Inside the loop, the code first skips any property type whose Name is already in propertyTypes. It then skips any type that is not in a fixed set of PropertyTypeType values, and adds the rest. That set uses names like Enumeration, Relation, Number, BigDecimal, Object, FloatString and Hyperlink. The enumeration probably now uses PTT_ names, since the other call sites moving along with this one use the same PTT_ members, so this condition has to be rewritten in those terms.

I keep the same shape, a chain of inequalities followed by continue, and only translate each member. The old names don't map one-to-one. Relation and Object both become PTT_ELEMENTREFERENCEPROPERTY. Number and Integer become PTT_NUMERICPROPERTY. BigDecimal and FloatString become PTT_DOUBLEPROPERTY. Hyperlink becomes PTT_LINKPROPERTY. Written one for one, the chain ends up with repeated members. The repeats are redundant inside an && chain but do no harm. The accepted set shrinks from twelve names to nine distinct members. I could instead build a set of allowed values, but a literal translation keeps this edit small and matches how the other call sites are being converted.

Members that are not listed, such as PTT_LARGESTRINGPROPERTY and PTT_BYTEARRAYPROPERTY, stay excluded here, even though the tree query code accepts large strings. The name-based duplicate skip is unchanged. A test should feed in one property type of each of the nine accepted members and check that each is collected. It should also check that a large-string or byte-array type is dropped, and that a second type with an already-seen name is ignored.